The statistics query builds its WHERE clause, debug message and Filler filter from Vars("filter1"). The rest of the project keeps the base filter in Vars("filter"). This procedure should use that same variable so the query, the filled rows and the preview message all apply the intended base filter.

Right now this procedure reads the base condition from Vars("filter1") in three places. It goes into the MessageBox preview of the SQL, into command.CommandText for the ExecuteReader call, and into filler.Filter ahead of the local Filter string. Elsewhere the base condition lives in Vars("filter"). For example, the LoadFilter code appends " and 单据编号=..." straight after it. That suggests filter1 is a leftover name that probably isn't set consistently. If it is empty or stale, the WHERE clause is either broken or filters on the wrong thing. I'll rename all three uses here rather than add an alias or copy the value into filter1, so there is only one source of truth. The sibling routine that builds a date filter gets the same rename in its query, its Filler filter and its comments.

Filter is concatenated directly after the base condition, so Vars("filter") must be non-empty whenever Filter begins with " and". Vars("filter2") stays as the DataCols list and is unchanged. I should search the project for any remaining "filter1" readers or writers. A test should check that the SQL text and filler.Filter both start with the value of Vars("filter").